When a player goes back to the main menu while logged in to the cloud save, the menu does not always recheck the save against the cloud. Reloading a scene with the same name is the probable case. A save that changed since the last sync then shows as synced, and the player never gets offered the choice between the device save and the cloud save.

The sync should run whenever a scene that carries the game's side of the cloud save comes up. The whole player journey should also be covered by one test, so this flow stays reliable as more cloud features land.

Right now `CloudSave_Controller.Update` keeps `lastScene` and compares it with `SceneManager.GetActiveScene().name`. It starts `Sync()` only when that name changes and the player is logged in and not already syncing. After that check it returns early if there is no `CloudSave_GameInterface.instance`, and otherwise writes `StatusLine()` into the status line object. So a fresh load of the same scene, for example running "scene menu" while the menu is already active, never starts a sync. A sync can also fire on a scene that has no game interface at all, where nothing reads its result.

The real trigger I want is "a new game interface has appeared", not "the scene name changed". I will drop `lastScene` and the `SceneManager` import and keep a `gameSeen` reference to the last `CloudSave_GameInterface` instance. Update returns early when there is no instance. When the instance differs from `gameSeen`, it records the new one and starts a sync under the same logged-in and not-syncing conditions as before. It then fills the status line through `gameSeen`. A reloaded scene makes a new object even under the same name, so the reference changes and the sync runs. I prefer this to tracking scene-load events, because the interface object is exactly what the sync and the status line depend on. The class summary needs rewording to say the sync runs when a scene with the game's side of the cloud save loads.

For the test, I want one end-to-end story in this test class instead of scattered unit checks. I will start the menu against a fresh temporary game server directory and check "not logged in". Then I open Cloud, type the mail and password through the on-screen keyboards, and register. Registering must only report "Your account is made. Log in.", not log the player in. The next step types a wrong password, checks "Wrong password.", fixes it with a backspace, and logs in. After login the status must read synced, the menu sound must be playing, and the save the server holds under the encrypted mail must equal `ExportGameSave()`. Next I leave the cloud screen, change the local progress, and reload the menu. That reload is the case the controller fix exists for: the status must say the saves differ. The conflict screen should preview the device save and the cloud save side by side. Taking the cloud save should bring the status back to synced.

The newsletter check in the server request tests only fakes a login by setting session fields. It belongs in this real flow instead, so I will move it here and remove it there along with its now-unused `Click` helper. A small `Type` helper that sends `OnKey` to the field's keyboard object keeps the test readable.

The last step is a restart with `Run.Again`. It must keep the local progress of 1 from the cloud save. A fresh login attempt must then report "Can't connect to the cloud save server.", which pins down the message when the server is gone.